The setters for Led1State through Led6State, and the SelectedDevice setter in the related data model, write the implicit setter value as `@value`. This is legal C#, but the verbatim-identifier prefix serves no purpose on `value`. It makes readers stop and wonder whether something special is going on. These setters should read like ordinary C# property setters. Behaviour must not change: still one hardware command per real change and none for a repeated value.

Each LED setter calls SetProperty with the backing field, the incoming value and the property name. It calls SetLedState with the zero-based position only when SetProperty reports a change. Led1State maps to 0 and Led6State maps to 5. The setters spell the incoming value `@value`. The `@` prefix only lets a keyword be used as an identifier. `value` is a contextual keyword, so the prefix is allowed but does nothing, and the compiler resolves `@value` and `value` to the same implicit parameter. Why the prefix is there is unclear. Either way it is noise and suggests a subtlety that doesn't exist.

I'll drop the prefix in all six LED setters and in the SelectedDevice setter in the other data model. That way no `@value` is left behind to puzzle the next reader. I'm deliberately not touching anything else. That includes the SetProperty calls, the index mapping, the discarded result in SelectedDevice, and its GC.KeepAlive call. Folding the six setters into a shared helper or switching to nameof would be reasonable cleanups, but they are separate changes and would blur a purely cosmetic edit. A search for any other `@value` in the project is still worth doing. Since the compiled meaning is identical, no new test is needed. Existing tests should keep showing that a changed LED state sends exactly one command to the right zero-based position, and that setting the same value again sends none.